The base new/edit control sets the change-password button's translated caption and its hidden default inside the generated layout code, away from the other translated captions. That code may be regenerated by the designer or fail to load there. The button should still start hidden with its translated caption.

Today the layout block sets the anchor, name and size of btnUpdatePwd. It also calls LanguageTranslate.GetText("message_info_user_change_password") for the text and sets Visible to false. A runtime translation lookup does not belong in designer-owned code. The designer may choke on it or drop it when it rewrites that block. The constructor already sets btnOK and btnCancel captions through CommonText and hides checkEdit1. That is the natural home for the caption and the hidden default. I leave the layout block with only the anchor, name and size.

The order matters. The constructor lines probably run after the layout code, and before the Load handler is wired. So a subclass that shows the button after the base constructor, or in its own load, should still win. I should check that no subclass relies on the old placement. A test should build the control and check that btnUpdatePwd is hidden and that its Text equals the translated change-password message.